In Level68Obstacles, the setup methods that push values into other scene objects all keep the looked-up object in a local called `gameObject`. This happens in the method that hands win and lose messages to the "Scripts" object, in the two timer methods, and in SetMovesVariable. The name says nothing about which object is held, and it reads like the component's own `gameObject` property. That makes the methods harder to scan and easy to misread. Each local should have a name that says what it refers to. Behaviour must stay exactly the same, and the same clean-up is under way in the other level obstacle scripts.

Right now each of these short methods calls GameObject.Find with a fixed name: "Scripts", "countdownTime" twice, and "moves". Each stores the result in a local named `gameObject`, then calls GetComponent on it two or three times to set fields. Those fields are winMessage and loseMessage on checkForEndOfLevel, timer and useTimerThisLevel on timerController, and movesLeft, useMoves and useMovesThisLevel on movesController. The logic is fine; the problem is the name. Inside a MonoBehaviour, `gameObject` is also the inherited property for the component's own object. A reader who sees `gameObject.GetComponent(...)` will first assume the call reaches this component's own object, not the one just found by name. In practice the local shadows that property, which is exactly the confusion I want gone.

The fix is a pure rename of each local. I pick a name per method from what the object is or holds: `scriptsGameObject` for the "Scripts" object, `timerTextMesh` for "countdownTime" in both timer methods, and `moveControl` for "moves". I am staying consistent with the sibling level scripts being cleaned up at the same time. Their grid loops now use `columnObject`, `matchObjectExtra` and `bgObject`, and some rename loop counters to `r` and `c`. Following that style keeps the level scripts alike, which matters because they are near copies of each other.

I considered a larger refactor. I could cache each GetComponent result once instead of calling it on every line, or pull the timer setup into a shared helper. The repeated lookups invite it. I am leaving both alone. The goal here is readability with no change in behaviour, and folding the GetComponent calls would change the call pattern and widen what needs review across many near-identical files. A rename alone is easy to check by eye.

Edge cases stay as they are, and the existing comments still hold. If "countdownTime" or "moves" is inactive or missing, Find returns null and the next call throws, before and after the rename. The comment about checkForEndOfLevel keeping its own copies of the messages still describes the behaviour. I need to make sure each new local name does not collide with a field on Level68Obstacles. The renamed locals sit in separate methods, so reusing `timerTextMesh` in both timer methods is fine. The instruction text line above uses Find inline and needs nothing. Other level scripts get the same treatment in this pass.

There is no new behaviour to test. The useful check is that the project still compiles and that a level using this component still behaves the same. That means the win and lose messages reach checkForEndOfLevel, the timer is set to timerLength or to 10000000 with the matching useTimerThisLevel flag, and the moves values arrive on movesController unchanged.